The two numeric editors on the medium-list numbers preferences page should notify the page on every edit, as the other C1 editors across the application are meant to. Today they are configured differently from the rest, so user edits may go unnoticed until later.

Right now the constructor of Prefs_MediumList_Nums sets c1Num and c1Num2 to ValueChangedBehaviorEnum.ValueChangedOnly after InitializeComponent. Across the project, the same intent is written with a scattering of different members: ValueChanged, ChangedOnEveryChange, EveryChange, Always and Immediate. Some of these are probably not the member the current C1Input library defines. The comment on the custom-fields date editor states the intent plainly: fire ValueChanged on every keystroke so SetDirty runs as soon as the user types. I am switching these editors to FireOnAnyChange, the same member I am using everywhere else, so the behaviour is uniform. The setting stays in the constructor after InitializeComponent, as in the other forms, rather than moving into the designer code.

One thing still needs a look. With per-keystroke firing, values assigned during loading may also raise ValueChanged, so whatever handles it here should not wrongly mark the page dirty on open. A test should check two things for both c1Num and c1Num2. First, typing a digit or clearing the field raises ValueChanged before the editor loses focus. Second, simply loading the preferences does not leave the page flagged as changed.